The arena battle summary only knows how much health each hero has left, and it reads that from the battle world. It cannot say how much damage each hero dealt, what share of its side's damage that was, or how many skills it cast. Players should see each hero's contribution when the battle ends.

Right now the skill system's cast path finds the nearest living enemy, calls DamageCalculationSystem.DealDamage and restarts the cooldown. Nothing keeps a record of the cast. PvpDamageManager works out HP share by searching the "a"/"e" groups of the current EntityWorld, and it returns 0 for a hero it cannot find. Nothing remembers who did what, so per-hero damage and skill counts cannot be given. I will turn PvpDamageManager into an accumulator for each battle, fed from the places where things actually happen. DealDamage reports each hit made by an arena hero. The skill cast reports itself through Service.Get<PvpDamageManager>().AddSkill(caster) just after DealDamage and before the cooldown restarts.

The count has to happen only when a cast really takes place. If no target is found the method returns early, so that path must not count. A skill hit is also ordinary damage, so its damage is counted once, in DealDamage, and not again here. Tests should show that a cast with no target adds no skill, that one cast adds exactly one, and that the damage shares for one side add up to 1.